Two problems in the ground forces organization screen. With the "only subordinates" option on, applying a field position still moves the selected formation along with its subordinates. The selected formation should keep its own position. Separately, the unassigned unit class tree lists every ground unit class in the world, including other races' classes and classes already in a series. It should show only the viewing race's classes that are not yet in any series.

In the field position handler, SetFieldPosition is called on nodeId with includeSubordinates. When OrgFieldPositionOnlySubordinates is false, a second call sets the node itself. That second call being there suggests the helper is meant to cover only subordinates, but the bug shows that the recursive call probably sets the node too. I don't want to change SetFieldPosition's semantics, because other callers may depend on it and that needs a look. So I record the selected node's GroundOrganizationNode.FieldPosition before the call. In the only-subordinates branch I write that saved value back. The entity may be missing or may lack the component, so the capture is nullable and the restore is skipped in that case. The same-template block that follows stays as it is.

BuildUnassignedTree currently collects every GroundUnitClassDef with no filter. That is wrong on two counts: it shows other races' classes, and it shows classes already linked to a series. I collect the assigned class ids by walking _unitSeriesSystem.GetSeriesForRace for viewerRaceId and then GetLinksForSeries for each series, taking link.ClassDefEntityId. The ForEach then keeps a def only if its RaceEntityId matches the viewer and its id is not in that set. Only the viewer's own series count, and that is enough because the race filter already drops foreign classes.

Tests should check three things. An only-subordinates apply leaves the selected node's position unchanged while its subordinates change. A normal apply still moves the node. The unassigned tree leaves out both classes owned by another race and classes linked into one of the viewer's series.